When a host command names an atom that the scene doesn't have, the host fails badly today. This happens with "select" given a uid, and with the commands that look up a person's geometry. The lookup returns nothing and the next step dereferences it, so the command throws instead of answering. The same thing happens when the scene is still loading and its atoms don't exist yet. Instead, the host should say plainly that there is no atom by that uid, and should mention when the reason is that the scene is still loading. It should then carry on reading commands.

Right now `Run` goes straight into the command switch. Both "select" and `Person` call `SuperController.singleton.GetAtomByUid(arg)` and use the result at once, through `.mainController` or `.GetStorableByID("geometry")`. An unknown uid, or any uid while `isLoading` is true, gives a null, and the null reference escapes from `Run`. Whoever drives the script then gets a crash or a stack trace instead of a message. While a scene is loading, a lookup might also find an atom that is only half made. So I would rather refuse the lookup outright during loading than trust whatever it returns.

I'll put one helper, `AtomOf`, in charge of resolving atoms. It checks `isLoading` first and skips the lookup during a load. If it has no atom, it throws a private `NoAtomException` whose message names the uid and adds " yet: the scene is loading" when that is why. I split `Run` into a thin wrapper around a new `Command` method that holds the switch. The wrapper catches only `NoAtomException`, passes its message to `Say`, and returns true so the session keeps going. I could null-check at each call site instead. But that spreads the same message over every command that touches atoms, and `Person` has several callers deep inside expressions where returning early is awkward. An exception lets those expressions stay one-liners. Catching only my own type keeps real bugs loud.

The edge cases are these. "select" with an empty argument still clears the selection and never reaches `AtomOf`. If the atom exists but has no "geometry" storable, `Person` still fails its cast or returns null, and that is a separate issue I'm not changing here. Commands that throw other exceptions behave as before. Comments and empty lines still return true early, now inside `Command`. Any other place in this file that calls `GetAtomByUid` directly should move to `AtomOf`. I need to check for those, and they probably include the person commands that go through `Person`.

A test should drive `Run` with "select nosuchatom" and check three things: it returns true, it prints "No atom nosuchatom", and a following command still runs. A second case should issue the same command while a scene load is in progress and expect the message to end with the loading note.